The checker misses two kinds of problems that PHP developers often hit. First, inside functions and methods, local variables and parameters that are never read are not reported. Global code must stay out of this, and so must promoted constructor properties, which are used as properties. Second, calls such as preg_match with a literal pattern are not checked: a missing or alphanumeric delimiter, no closing delimiter, or an unknown modifier only fails at runtime. The analysis should report both, with messages close to PHP's own. The visitor also has to build again against the changed analysis types.

The visitor's function-call check already calls CheckCallSignature_WellKnown right after CheckTargetEnvironment, but nothing in this visitor defines it. So the regex check has a call site and no body. Unused variables are also never reported, even though LocalsState.CommonState now tracks which locals are read: SetUsed, SetUnused, SetAllUsed for compact() or get_defined_vars(), and IsUnused. The bookkeeping is there and nothing turns it into errors.

For unused variables I will write a small routine over State.Common.Table.LocalVariables. It returns at once for global code, checked with RoutineHelpers.IsGlobal, because variables there are globals and other files may read them. For each index that IsUnused reports, a plain LocalVariable gets Err.UnusedVariable at the name's span. A parameter gets an UnusedParameterError, unless IsConstructorProperty is set, since a promoted parameter is used as a property. Other variable kinds are skipped. I rely on the common state rather than a separate walk over the AST, because it already knows about compact(), global bindings and doc-comment ignores. The caller that runs this after the last pass still needs wiring up. It probably sits next to the existing too-many-types check, and I need to confirm it runs only once.

For the regex check I match the function name case-insensitively against a preg_ prefix. I exclude preg_quote, preg_last_error and preg_last_error_msg, whose first argument is not a pattern or which take no arguments. I only look at a first argument that is a StringLiteral passed by position. A named argument may not be the pattern. Anything dynamic, such as the array that preg_replace_callback_array takes, is skipped naturally.

The validator follows what PHP reports, using PHP's own messages. It skips leading whitespace. An empty remainder gives "Empty regular expression". A letter, a digit or a backslash as the delimiter is rejected with its offset. For paired delimiters (parentheses, square brackets, braces, angle brackets) the closer is the matching bracket, and nested openers raise a depth count. Backslash escapes skip the next character, so an escaped delimiter does not close the pattern. No closer gives the "No ending delimiter" message, or the "No ending matching delimiter" message for brackets. After the closer, each character must be one of imsxuADSUXJn, or CR, LF or space; otherwise it is an unknown modifier at that offset. One edge to watch: char.IsLetterOrDigit accepts non-ASCII letters, which may be stricter than PHP. A trailing backslash just steps past the end, which the loop bound handles.

There is also build fallout from the changed analysis types. Expression.TypeInfoValue is no longer statically a TypeRefMask as this code needs it, so the void checks in the return handling and in CheckAssignment cast it explicitly. The intersection-type loop indexes a collection that now has Count instead of Length. The name TypeRef probably clashes between Syntax.Ast and the TypeRef namespaces now imported, so I add namespace-scoped aliases for TypeRef and PrimitiveTypeRef pointing at Syntax.Ast. I drop the Syntax.Extensions import. I should check that nothing else in the file still needs it.

Tests should pin down the following for unused variables: an unused local and an unused parameter are reported; a promoted constructor parameter is not; global code is not; a function calling compact() reports nothing. For patterns they should cover: an empty pattern; "abc"; a leading backslash; "/abc" with no closer; "(a(b)c)" accepted; "/a\/b/" accepted; "/x/imsu" accepted; "/x/z" reported with the right offset; a named pattern argument and preg_quote left alone.